On Mono and on runtimes before 4, the strong-name check on our library cannot rely on the CLR hosting API. It should still run the same checks as the normal path, with the same failure message naming the assembly. Only the signature-verification call should differ.

NativeVerifier.VerifyStrongName throws on any failure and never returns false. Every failure is caught so the final message names the assembly, with the inner reason appended. In its final branch it always calls VerifyViaClrApi. If that call returns false, it throws "Verification via API failed." That hard-wired call is the only part that ties the routine to the hosting API. The legacy runtimes probably need StrongNameSignatureVerificationEx at that step instead.

Copying the whole routine for the legacy path would let the two drift apart, and their error messages could differ. A boolean flag would push knowledge of the legacy API into NativeVerifier. So I am adding an optional Func<string, bool> that defaults to null, with null falling back to VerifyViaClrApi. Existing callers stay unchanged, and the legacy validator can pass its own verifier. The doc comment needs a note about the new parameter. Tests should cover three things. A verifier that returns false must still produce the wrapped message naming the assembly. A verifier that throws must be caught the same way. Omitting the argument must still use VerifyViaClrApi.